The finance tests cover too little. The invoice test only checks that an invoice's download link carries the same token the seed created. That proves the mapping, not that the PDF can be downloaded. The portal does not make these PDFs itself: the billing system puts the file in storage, and the portal has to serve it from there through the link. The account page's finance tab, which lists an account's invoices and payments, has no test at all. I want tests showing that the invoice PDF downloads with the billing system's content, and that the account's transactions list both kinds, newest first.

Today `InvoicesListByIssueDateAndAnInvoiceOpensWithItsPaymentAndPdfLink` seeds an account with two invoices, a payment and a statement. It searches invoices by a March 2025 issue-date window and opens one. Its last assertion compares the single `Download` file link's `DownloadToken` with the token the seed put on the PDF entity. That check would still pass if the download endpoint were broken or pointed at the wrong place. It only tells me the DTO copies a field.

What matters is the real flow. The billing system writes the PDF into storage, and the portal resolves the token to that stored file and streams it. So the test should play the billing system's part. I will read `Storage:RootPath` from the running portal's `IConfiguration`, through `app.Portal.Services`, which needs the configuration and DI usings. Then I write a small file at `invoices/{InvoiceNumber}.pdf` under that root, creating the directory first because a fresh test root probably has no `invoices` folder. I must confirm that the file link the seed creates points at that relative path. If it does not, the download will miss. Next I take the token from the invoice DTO, call `api/org/demo/file/download/{token}` as the admin client, and assert the body equals what I wrote.

Once the test downloads through the token, comparing the token with the seeded one adds nothing. The download itself proves the token is the right one. So `PdfToken` can leave the `Seeded` record and the seed's return value, and the test name drops "Link". Naming the file after the invoice number probably keeps parallel seeds from colliding, since each seed should produce fresh invoice numbers. That is worth checking in the seed. The fixture is shared, so leftover files from earlier runs should not matter as long as the names stay unique.

For the finance tab I want a separate test. It seeds, then calls `api/org/demo/Account/{account}/transactions` as admin and reads a `QueryResult<TransactionItemDto>`. It should assert the exact sequence of `TransactionRef` values: the March invoice, then the payment, then the earlier invoice. That one assertion pins three things: invoices and payments are merged into one list, only this account's rows appear because the account is freshly seeded, and the order is newest first. The expected order depends on the dates the seed gives the payment and the first invoice, so I should check those dates before trusting it. The statement should not appear, and an exact-sequence assertion covers that as well.

No production code needs to change for this. If either test fails, that points at a real gap in the download path or in the transactions endpoint, and the test is not what needs adjusting.